In R_EventMG's Awake, the local holding the loaded global info is named `Slot`, yet it is the entire JsGlobalInfo object and not a slot number. Reading `Slot.UsingSlot` is confusing. The variable should get a name that matches what it holds, with no change in behavior.

Awake loads the global info through JsDataManager.LoadGlobalInfo and keeps it in a local called `Slot`. It then passes `Slot.UsingSlot` to LoadPlayer and LoadPlayerSub to fill P and P2, and later uses P2.DramaId to instantiate the drama prefab. The name `Slot` suggests an index, but the value is the whole global info object, so `Slot.UsingSlot` reads like a slot inside a slot. That invites misreading whenever someone adds another use of the global info here.

I'll rename the local to `G`, short for global info. Only these three lines inside Awake refer to it, and it is a method-local, so subclasses that override the virtual Awake aren't affected and no other code has to change. Behavior stays the same: the same slot index goes to both loaders in the same order. No new test is needed beyond confirming the scene still loads the right player data and drama prefab.